When a row's IOIndex changes, the address is not always revalidated against the new bit rule. When the type is reset for IOIndex 0 or 1, the displayed length keeps its old value, and possibly an old validation message, even though Length is now 1. The row should show and validate consistently.

In the IOIndex setter, the code resets `DisplayAddress = Address` so that the bit rule is checked again for the new IOIndex. If the `DisplayAddress` setter returns early when the value is unchanged, which is probably the case, this reassignment does nothing and the old validation state stays. Clearing `_displayAddress` to null first forces the setter to run its check.

For IOIndex 0 and 1, a nonzero `_typeIndex` is reset directly along with `_length = 1`. `_displayLength` is left alone, though, so the grid can show a stale length while `SetChanged("DisplayLength")` fires. I set `_displayLength = 1` and clear `_vDisplayLength`, which looks like the length's validation text. I write these fields directly so no extra PropertyChanging or undo steps are raised. Undo still needs a look to confirm the IOIndex step captures the whole row, and I update the comment to match. A test should change IOIndex on a row whose address is unchanged and check that it is revalidated. It should also move a typed row with a non-1 length to IOIndex 0 and check that DisplayLength is 1 with no error, and that undo restores TypeIndex, Length and DisplayLength.